This garage-dealers commercial auto form no longer compiles. Several of its using directives name OBTEDEX tag containers such as CommercialAuto.CommercialAuto, GarageDealers.Coverages and GarageDealersTag as if they were namespaces, but they are types that hold nested tag types. The form and the other commercial auto and related forms should build again and keep referring to those nested tag types by their short names, with no change in behaviour.

The file currently imports OBTEDEX.Tags.Acord.Coverages.CommercialAuto.CommercialAuto, the GarageDealers Coverages container and GarageDealersTag with plain using directives. Plain using only accepts namespaces, and these names are types (probably classes that group nested tag records), so the compiler rejects each directive and every short-name reference below it fails. The aliases GKComprehensiveRecord, GKCollisionRecord and PDComprehensiveRecord point at nested types through full paths. Those aliases are legal and stay as they are.

I could fully qualify every reference or add one alias per nested type, but that adds a lot of noise across many forms. Switching the three directives to using static brings the nested types (and any static members) into scope, so the body of the file can stay untouched. The risk is ambiguity. If two statically imported containers, or a normal namespace, expose nested types or static members with the same simple name, the compiler will report it, and I would resolve that with an alias. The same conversion is needed in the other commercial auto, policy-change and driver/vehicle files that import these containers. Where an import turns out to be unused, I can drop it. There is no behaviour to test directly. The check is a clean build of the solution and a quick smoke test that the garage-dealers coverage forms still load and save their records.